The tutorial test for the fifth battle (auto-fight tip, then a win that leads to the equipment step) seeds its saved pupil wrongly, so it fails or does not exercise the intended flow. The seeded pupil should match the state the player is in at the fifth battle, so the test covers the real tutorial path.

TheFifthBattlesAutoFightTipAndWinLeadToTheEquipmentStep builds its starting state with SavedPupil(state, 10, 16, 6, 300, 1051). It then logs in, clicks through the Tutorial_Trigger prompts, speeds up the fight with SpeedSprite, and expects the equipment step after the win. The third numeric argument is 6. Judging by the test's intent, this probably leaves the pupil's tutorial progress or a related counter short of where the fifth battle's auto-fight tip fires. If so, the scripted clicks and waits do not land on the screens the assertions expect.

I will set that argument to 10 and leave the other values and the input script untouched. That way the test describes only the precondition it needs, and the timing of the steps stays as it is. Before editing, I still need to check what that parameter means in SavedPupil and whether the game logic changes step at a threshold, so that 10 really puts the pupil at the fifth battle and not past it. No production code changes. The test should pin down that a pupil saved at this point sees the auto-fight tip and, after winning, reaches the equipment step.